Several small vector helpers in this file store their result in a throwaway local just to return it on the next line. Some of these locals have names that don't say what they hold: a single letter, an unclear word, or a "distance" that is really the squared distance. This makes the code harder to read and review. Tidy the helpers so each one reads plainly and any remaining names are accurate. Behaviour must not change.

Right now Vector2's Distance extension puts the square root into a local called b and returns it. ToVector2 assigns the Vector3 to a Vector2 named mereka and returns that, and the name doesn't say anything useful. Both RotateAroundPivot overloads store their result in NewPos before returning it. None of these locals adds meaning, so I'll return each expression directly. ToVector2 can just return thisVector, because the implicit Vector3-to-Vector2 conversion still runs at the return and still drops z. In XVector2Int's distance method the local does earn its place, since it separates the sum from the Sqrt call. But it's named distance when it holds xDifference squared plus yDifference squared, which is misleading, so I'll rename it squaredDistance rather than inline it.

Every change is either an inline or a rename inside a method body. No signatures change, and the arithmetic stays exactly the same, including the int products that get widened to double. So callers elsewhere in the project shouldn't need any edits. The Euler overload of RotateAroundPivot still builds Quaternion.Euler and passes it to the Quaternion overload as before. There's no new edge case, because no operation order or type changes. If tests exist, they should lock in the current results: Distance on a few Vector2 pairs, ToVector2 dropping z, both RotateAroundPivot overloads agreeing for the same rotation, and the XVector2Int distance on integer inputs.